Several behaviours of the credit phase model have no tests, and they are easy to break. When a credit's phases are replaced after its computed phases have been read once, the new phases must be used. A temporary interest rate change that starts exactly on a phase boundary must leave the other phases intact. A rate change on an annuity phase that is paid as if over more periods than it lasts must keep that projected length, whether the change starts on the phase's begin or inside it. I want regression tests that pin these down.

The existing tests in this class build a credit with the Kredit helper, read its computed Kreditphasen and check things like Restschuld at the end. What is missing is coverage for three situations that I expect to be fragile: a cached computation going stale, a change landing exactly on a phase boundary, and the ProjectionPeriods setting being lost when a phase is copied or split. No production code changes here. The aim is to lock in the expected behaviour so a later refactoring of caching or phase splitting cannot quietly regress it.

For the first case I read Kreditphasen once on a five-year annuity, so any lazy cache gets filled, then assign a new Phasen array with a three-year phase and assert the end date moves. The dates 2024-12-31 and 2022-12-31 suggest the helper probably starts credits on 2020-01-01, so the shorter phase ends two years earlier. Reading before editing is the important step. Without the first read, a stale cache would never show up.

For the boundary case I use two annuity phases of two and three years and an InstrumentKreditzins that starts on 2022-01-01, exactly where the second phase begins, lasting one year at a different rate. The end date, the 2020 rate and the Restschuld at 2021-12-31 must all match the unmodified credit. That shows the first phase is untouched and no phase is dropped or merged at the seam. I compare Restschuld with four decimal places, as the existing tests do.

For ProjectionPeriods I set up a five-year phase paid as if over ten years and record the 2020 rate. I then apply a change at the same 5% rate twice. The first change starts on 2020-01-01, the phase's begin, where the phase is probably cloned. The second starts on 2022-01-01, inside the phase, where it is probably split. Because the interest rate is unchanged, the 2020 rate must stay the same in both cases. If ProjectionPeriods were not carried into the clone or the split pieces, the annuity would be recomputed over the shorter real length and the rate would rise. Running both start dates in one loop covers both code paths with a single expectation.